Player validation settings can now leave a field's "enable" choice unset, not just on or off. The tee sheet screens that colour a new player's first name, last name, email and phone fields must still build and work. An unset field should show as optional.

For a new player (Id <= 0) with a matching PlayerValidationList entry, the code picks a brush for each field. It uses the EnableFirstName, EnableLastName, EnableEmail and EnablePhone flags directly as conditions: "Orange" for a required field, "LightGray" for an optional one. If those flags are now nullable booleans, which is probably the case in the settings model, these conditions no longer compile. Something has to decide what an unset value means. The sensible answer is "not required", so the field falls back to LightGray.

Writing `== true` keeps the existing ternary shape and makes null go to the optional brush without throwing. A hard cast to bool would fail at runtime on null. `?? false` or GetValueOrDefault() would behave the same, but `== true` reads most plainly. The same block appears in the other view models, so each copy needs the identical edit. Tests should cover each flag being true, false and null, expecting Orange, LightGray and LightGray. They should also check that players with Id > 0, and players with no matching validation entry, keep their existing brushes.